Leaving camp mode through the world button before choosing a camp option leaves the option buttons' click listeners attached. The next time camp opens, each button gets a second copy, so one click fires the option twice. Exiting camp should leave no listeners behind.

When the camp selection is shown, the code adds StartCampOption1 through StartCampOption4 to the onClick of campOption1 to campOption4 on every show. They come off only through HideSelection, which a pick calls. The exit path (the block that refreshes the target's preview energy, pawn cards and warnings, hides campLayoutGO and sends EXIT_CAMP) never calls HideSelection. So leaving with worldButton keeps the listeners, and the next Begin stacks duplicates. The existing comment already describes this leak.

I could guard the AddListener calls or use RemoveAllListeners before adding. Calling HideSelection in End is simpler, though. It reuses the path a pick already takes and keeps adding and removing symmetric. I call it before deactivating campLayoutGO. If a pick already ran HideSelection, the second call probably just removes nothing, but I still need to check that HideSelection has no other side effects that break when it runs twice. I also update the comment. A test should enter camp, exit without picking, re-enter, click one option, and confirm its handler runs exactly once.